On grid reports such as the transaction listing, Ctrl+E never exports anything. Even after the report has loaded and rows are listed, it keeps showing "Please ensure the report is loaded before exporting". Only the viewer-based reports ever count as loaded. The shortcut should still refuse before a grid report is loaded, but once the data is listed it should export those rows, the same way the toolbar export does. As it stands, keyboard users cannot export grid reports with the shortcut at all.

In BaseReportForm, the KeyDown handler for Ctrl+E (and Ctrl+P) checks IsReportLoaded. If the flag is false, it shows a message box and returns. The existing comment says the flag is set only in the viewer's RenderingComplete. The Grid branch of the load only assigns reportGrid.DataSource = result and never sets the flag. So on a grid report the flag stays false forever, and the shortcut always answers with the "not loaded" message. The toolbar btnExport path evidently exports grid reports fine, because an existing test clicks it and finds the rows in the workbook.

I'll set IsReportLoaded = true in the Grid case right after the data source is bound. That gives grid reports the same meaning of "loaded" the viewer has: data is present. I'll also update the comment on the Ctrl+E case so it no longer claims grid loads never set the flag. Another option is to skip the guard for grid display types. That would let Ctrl+E export an empty grid before Load, which is worse than the message. Still to check: whether anything else reads IsReportLoaded and whether a reload resets it. The same guard probably covers Ctrl+P, so grid printing by shortcut likely gets unblocked too.

The test should pin down both sides. First, invoke BaseReportForm_KeyDown by reflection with Control|E before Run. It should raise the "Please ensure the report is loaded before exporting" message, and no new "Transaction Listing Report *.xml" file should appear in the temp folder since the start time. Then clear the messages, run the report for the November 2026 range, and press Ctrl+E again. The workbook cells should contain 2001, Potato chips, 2002 and Candy bar.